Losing a level that has a colour goal leaves that goal behind. If I lose level 3 (the red goal), go back to the map and start the branch level at (4, 4), which only has a sugar-drop goal, the game plays the "Target Color Complete Sound". The Targets panel also shows a colour mask. A level with no colour goal should never announce or show a colour goal. Each level's HUD and sounds should reflect only its own goals.

My guess is that the colour-goal state (counts in `SessionAssistant.main.countOfEachTargetCount` and whatever drives the colour target widgets) is not cleared when a level is lost through the NoMoreMoves Back button. The next level then starts with stale entries. A colour slot that is zero, or that falls to zero, reads as "goal done", so the complete sound plays and a `TargetColorMask` appears under Game/UI/Field/Targets. I still need to trace where the colour targets are built and where the complete sound fires. The fix belongs in level setup: the level being started decides which colour goals exist. Patching the sound call alone would still leave the mask on screen.

The regression test needs prefs with world 0 at level 3 and branch 3 open. It forces a loss by setting `movesCount` to 0 and clicking Back. It then starts the branch level and asserts three things: the log says "Level 3002 starts", it has no "Target Color Complete Sound", and the Targets tree has no `TargetColorMask`. The existing colour-count test reads the ColorTargetBar right after a drag plus a fixed wait. I'll have it settle the field with `FieldObjectTests.Settle` first, so the count it compares against is final and not taken mid-cascade. The test still checks that the green count matches `countOfEachTargetCount[1]` and is below 20.